In the Store, upgrading health, attack or defence for the fifth and sixth characters updates the wrong fighter. When the Store is showing Kayta, an upgrade bumps Aghori's stat, and when it shows Aghori, Kayta's stat changes. Players pay for an upgrade on one character and another character gets it. This also disagrees with the order used by character selection. Each upgrade should apply to the character currently on screen.

The three upgrade branches in Store (health, attack, defence) choose a PlayerPrefs key from `playercounter`. Right now `playercounter == 5` writes the `Aghori_*` keys and `playercounter == 6` writes the `katya_*` keys. The fighter order used by character selection and the Store has Kayta before Aghori, so counter 5 is Kayta and 6 is Aghori. That means both slots are swapped in all three methods. The coin is spent, but the bar for the visible character never changes, and the other fighter gets the stat silently.

The fix is to swap those two branches in each of the health, attack and defence methods so the key matches the visible character. I could reorder the displayed prefabs to match the code instead. But the selection order places Kayta fifth, and the fight face/prefab lookup probably depends on that order, so the Store's key mapping is the part to correct. The key spelling stays `katya_*` while the display name is "Kayta". I leave that alone because existing saves already use `katya_*`. Counters 1–4 and 7 onward keep the mapping they have now. I still want to look at how the Store reads these values back for the bars, to be sure the display side isn't swapped the same way.

Tests should pin this down. In the Store, stepping `nextcharacter` four times from the start should show Kayta, and an `upgradehealth` click should raise `healthbar` to the expected fill. The fight-face test should use fighter index 4 and expect the Kayta prefab and face. The shared fighter list in the test helpers also needs Kayta placed before Aghori.